When a tutorial building entry's building cannot be found on load, saving the tutorial data afterwards fails because it reads the Id of a missing building. Saving should instead keep working and write back the building id the entry was loaded with, so the reference is not lost.

When deserializing, if the building id from TutorialBuildingDataSerialized does not match a building, the code logs an error through TutorialSequencesOwner and leaves LinkedBuilding null, so AddData probably skips it later. Serialize, though, reads this.LinkedBuilding.Id unconditionally, which throws a null reference for exactly that case. The existing comment even says a building that failed to load cannot be saved again. So one missing building at load time is enough to break the next save.

I want the entry to survive a round trip. I'll keep the id from the serialized data in a private field whenever resolution fails, and have Serialize write LinkedBuilding's id if it is present and that stored id otherwise. Writing null or dropping the entry would quietly lose data that might resolve on a later load. A test should load an entry with an unknown id, serialize it, and check that the same id comes back, and also check that a resolved building still serializes its own id.